The column-comparison code uses names that say the wrong thing. The list of columns that may differ by suffix is called "BeginWith" in one place and "ByValue" in another. The header's site text is fed from a parameter named as a version history code. Anyone reading these names misreads how columns are matched and what the header shows. The names should match what the values really are, with no change in behaviour.

LoadColumnDataFromRemoteServer takes two lists: colsThatCanBeDiff and colsThatCanBeDiffBeginWith. It passes both straight to ColumnInfoProvider.GetColumns. The caller fills the second list through Utils.SetColumnsThatCanBeDifferent into a variable named principal_canBeDifferentColumnsByValue, and that list is shared by both side loads. So one list carries three names: "begin with" here, "by value" in the caller, and a ref parameter in the utility. The rename implies the match is really on the end of the column name. I still need to check GetColumns and SetColumnsThatCanBeDifferent to confirm that suffix matching is what actually happens, before I name the parameter colsThatCanBeDiffEndsWith and the caller's list canBeDifferentColumnsEndsWith. SetHeader has the same problem: its versionHistoryCode parameter is formatted into "Site: {0}", so siteUrl is the accurate name.

This is a rename only. The types, the order of the parameters and the default for getExtraCompareColumns all stay as they are. Positional callers are unaffected. Any caller that passes these arguments by name would break, so I should search for named-argument uses. A test should confirm that left and right loads still get the same column lists and mark the same columns as allowed to differ. It should also confirm the header still lists the left site first, then the right.